When auto play puts the last card on a suit stack and wins the game, the finished-game state does not match the final score. The points for that winning card seem to be added only after the win is handled, so the shown score can lag behind the real one. The win should record the full score, stop the game clock, and leave the board ready for the next game.

In every auto-play branch that moves a card to a suit stack (six places across the two auto-play routines), the current order is: redraw the board, call CheckForGameFinished() and CheckForAutoFinish(), invalidate, set bAutoPlayMoved, and only then call game_score.CardToSuit(). On the move that wins, the finish check probably reads and displays the score and stops game_timer before that last card is credited. The score then changes after the game counts as won. The fix is to call CardToSuit() right after DrawStaticBoard() and before the finish checks, in all six places. I could instead refresh the score inside the finish handling. But that would be a second path to keep in line, and crediting the move before checking whether it won is the natural order.

The test builds a board one move from winning. Every card sits on the suit stacks except the king of hearts, which is on the first play stack. It starts the score and sleeps a little over a second so elapsed time matters. Then it runs auto play and ticks auto_play2_timer_Tick until bFinished is set. It should check that game_timer is disabled and that statusBarPanel_Score reads "score: " plus score.Score. Invoking auto play again afterwards should probably give a fresh deal, with 24 cards in down_stack.